The test suite can only reach PostgreSQL on port 5432. The host can already be changed through SOLVADOR_PG_HOST, but the port is written literally throughout the fixtures and the tests. That includes the security startup tests, which create the permissions catalog, open connections and fill in the connection window. Anyone whose PostgreSQL listens on a different port cannot run the suite, whether that is a second local instance, a container or a CI service. The wanted outcome is a port that can be configured through the environment, the same way the host is, and that still defaults to 5432.

Today the startup security tests build their connection string with `DbEngineHelper.CalcularCadenaConexionPostgres(EmpresaDemo.Servidor, 5432, ...)`. They call `CatalogoPermisosPostgresService.Crear` with 5432 twice, once to create the catalog and once more to check that a second attempt throws `InvalidOperationException`. In the connection-window test, the second box is first given an invalid value to provoke the "El puerto tiene que ser" message. It is then set to "5432", and the test asserts that the window reports that same port back. The host already comes from `EmpresaDemo.Servidor`, which reads SOLVADOR_PG_HOST with a fallback, so the port is the only part of the address pinned in code.

The cleanest fix is a `Puerto` property on `EmpresaDemo`, next to `Servidor`. It parses SOLVADOR_PG_PORT with `int.TryParse` and falls back to 5432. I prefer this to a constant in each test class because other test files contain the same literal. Those include `EmpresaDemo` itself, where the module initializer writes BBDD.txt and the fixture creates the catalog and its connection strings. `BaseDatosPruebas`, `MantenimientoPruebas`, `EmpresasPruebas`, `ArranquePruebas`, `EmpresaContabilidad`, `EmpresaDePrueba` and the Welbevio assistant stub have it too. They all need to read from a single source, otherwise BBDD.txt could point at one port while a test connects to another. Some of those files need a `using SolvaDor.Tests.Comun` added.

In this file the change is mechanical: every 5432 becomes `EmpresaDemo.Puerto`. The window test types `EmpresaDemo.Puerto.ToString()` into the box, and it expects the same value back in the `(Servidor, Puerto, Usuario)` tuple. That keeps the text the test types and the value it asserts tied together. The test still drives the real text parsing in the window, because it types a string rather than setting the property directly. The invalid-port step that comes before it stays as it is.

On edge cases: if the variable is missing, or is not an integer, TryParse fails and the code falls back to 5432 quietly, so existing setups are unaffected. Values that are out of range but still numeric pass through unchecked. Such a value would fail at connect time, which is acceptable for a test setting. The tests need no new assertions. What they should show is that the catalog creation, the second-creation failure and the window's port all use the configured port when the variable is set, and behave exactly as before when it is not.